The ink tool caps a stroke at a point count hard-coded in the window code. The picture import does the same with a hard-coded size limit. If the document engine's own limits change, the UI can drift out of step. The UI caps should follow the engine's limits.

Right now the pointer-move handler keeps a new point only when its summed horizontal and vertical distance from the last point is more than 0.0015 and the stroke has fewer than 50000 points. That 50000 is a bare literal. Nothing ties it to what the document engine accepts when the ink annotation is written out. The picture import has the same pattern, with 4000 passed to PictureLoader.Load. I want both UI caps read from PdfDocument, as MaxDrawingPoints and MaxImageSide, so there is one source of truth. I won't duplicate the values in a local constant, because that would just move the drift risk somewhere else.

The comparison stays a strict less-than, so a stroke still stops at exactly the cap. The comment above the check still says 50,000, and the picture-import comment has to drop its 4000, so both need updating too. Whether those engine members exist with those values still needs a look. A test should check that a stroke stops growing at PdfDocument.MaxDrawingPoints.